GridEXTable is hard to maintain. Its private state uses short names that say nothing, such as the backing fields behind the table's format-style properties, the stored style indexes and the view-state tracking flag. This makes the lazy-creation and ownership logic hard to read and review. The class also still derives from the web-specific table base and implements the web-specific XML-layouts interface, while the rest of the GridEX code is moving to the shared data and layouts types. I want the table to use readable member names and the shared base types. Behaviour should not change in any way: view state, layouts and style ownership must work exactly as before.

Each format-style property on GridEXTable creates its backing GridEXFormatStyle on first read. It then calls TrackViewState on the new style if the table is already tracking view state, and that condition is a bare boolean named aw. The setters take care of ownership. Passing null detaches the current style when its apj points back to this table. Passing a different style either adopts it or leaves it shared, depending on value.y(). Some setters also call this.a(...) with the new style. The companion index getters return -1 when the style is null or owned by the table, and otherwise return the style's position in GridEX.FormatStyles. Their setters only store the value in fields named cc, cd, ce, cf, cg and ch.

The logic is fine. The problem is that bi, bg, bj, be, bk, bl and aw tell a reader nothing, so it is hard to check that each property reads and writes the right field. I will rename the style fields to numbered formatStyleN names, the index fields to indexN names, and aw to _IsTrackingViewStateTable. The numbering follows a single scheme. For example, bc, be and bf become formatStyle1, formatStyle3 and formatStyle4, so the numbers follow the alphabetical order of the old names, not the order of the view-state array or the style-merging switch. Every property body keeps its exact shape: the null checks, the apj comparisons, the y() branch and the calls to a(...).

I considered folding the repeated get and set bodies into one helper, since the code clearly suggests it. I am leaving that out. Some setters call a(...) and some do not, and a refactor would mix a behaviour risk into what should be a pure rename. Keeping each body as it is makes review a mechanical one-to-one check.

The base-type move matters as much as the names. GridEXTable is partial. C# requires every part that names a base class to name the same one, so I have to change the declaration from Janus.Web.Data.JanusTableBase to Janus.Data.JanusTableBase in this file and in the other parts at the same time. The layouts interface also moves, from Janus.Web.Common.IJanusXmlLayoutsSupport to Janus.Windows.Common.Layouts.IJanusXmlLayoutsSupport. The other parts need their using directives switched to Janus.Data and Janus.Windows.Common.Layouts. Those parts include the view-state save and load code, the XML layout reader and the style-merge switch. The same fields appear in all of them, so the renames have to happen everywhere, or the build breaks, or worse, a part reaches a field that has a similar new name but is the wrong one. The same applies to ay, at, av, au and bb in SaveViewState, and to ci in the XML reader. I will still need to look at the files that are not open to catch any leftover reference to the old fields.

A few edge cases need care. The view-state array stores each style by index, and only when the style is non-null and not IsEmpty, so the slot order must stay the same or older pages will fail to restore. The index setters write to fields that the getters never read. That stays as it is, and I only make sure each setter writes to the field that replaces the one it wrote to before.

Tests should cover the following. Reading a style property on a table that is tracking view state returns a style that is also tracking. Saving and then loading view state brings back each style into its matching property. Setting null detaches a style the table owns but leaves a shared one attached to its owner. The index getters return -1 for null or owned styles and the FormatStyles position for shared ones. A layout that has been written and then read back should keep the preview-row template text.